In the person controller, the result of fetching a person's update date from the ACE service is stored in a local named `tmp` in two places. The name says nothing about what the value holds. That makes the optimistic concurrency check and the post-save bookkeeping harder to read and review. The locals should have descriptive names, and behavior must stay exactly as it is.

The controller calls `_aceService.GetPersonDateUpdateAsync` in two places. The first is before the optimistic concurrency check, where the result's `Model` is copied into `aceUpdateDate`. The second is after a successful save when `ACEPersonID` is set, where the result's `Model` is passed straight to `_personService.SaveACEUpdateDateAsync`. Both places store the `ResultModel<string>` in a local called `tmp`. The code around it is already subtle, since it compares update dates across two stores. A meaningless name there makes it harder to see which value feeds the comparison and which gets persisted.

I'll rename both locals to `aceUpdateDateResult`. The suffix keeps the wrapper apart from the unwrapped `aceUpdateDate` string in the first method. I could have inlined `.Model` straight into the call sites, but keeping the named local makes it easier to inspect the result later if someone adds checks on its result code. Each local lives in its own method scope, so reusing the same name causes no clash. This is a pure rename and needs no new tests. The existing concurrency and ACE update-date tests, if there are any, should still pass unchanged.